When a model's path uses forward slashes rather than backslashes, the plug-in cannot find the model's folder. Save Groups makes its folder from the file's name instead of a Groups folder beside the project. The NWC export and the named-export dialog are not given the model's folder. The health check's families folder and the extra families workbook do not land beside the model. The file-version list shows whole paths where it should show names. Every path-derived location should come out right whichever separator a path uses, and the tests should pin those exact locations.

The splitting helper in RevitFileVersionForm strips an optional extension and then looks for the last separator with InStrRev(str, "\"). If no backslash turns up, it returns the whole string in both modes. With a path such as a temp path that uses "/", the "path" mode therefore hands back the full file path without its extension. The "name" mode also hands back the whole string. The comment above the Save Groups test already records the symptom: the folder "takes the file's name before 'Groups'". The first column of the file-version listing holds the full path, which is why that test compares Path.GetFileName(r(2)) rather than the name column.

The cause is that only one separator counts. I want the last separator of either kind, which is Math.Max(InStrRev(str, "\"), InStrRev(str, "/")). A string with neither is still returned whole. I could have normalised every path to backslashes on the way in instead. But the plug-in probably builds paths in many places, and a single point where the folder is found is the smaller and surer fix. The helper's own comment should then mention both characters.

I need to be careful at the edges. A path with mixed separators should split at whichever comes last. A bare name with no separator stays whole, as before. A name whose dot comes after the last separator still loses only its extension, because the extension is stripped before the separator is searched for. The folder the helper returns keeps its trailing separator, since it is Strings.Left(str, j). The plug-in then appears to add its own "\" when offering a folder. That is why the expected values include Path.GetTempPath() & "\", and I am pinning that behaviour as it stands rather than changing it.

The other call sites probably go through this helper or a similar split, so I still need to look at the NWC export, the export-with-views dialog, the health check's families folder, grpsProc and the extra-families sample copy. The extra-families test currently opens an unsaved sample. To check where the workbook lands, it has to save the project into a fresh folder first, so that "beside the project" means something definite.

The tests should pin exact locations, not loose fragments. The NWC test should expect "export " followed by the temp folder, the "\" and the project's name with ".nwc". The named export should record the folder text the dialog first offers and compare it with the temp path plus "\". The file-version test should read the name column r(0) directly. Save Groups should expect exactly Path.Combine(dir, "Groups"), not just a name ending in "Groups".

The health check should assert that a folder named after the model without its extension, plus "-HealthCheckFamilies", exists. For families to be written there, I change the sample's family category from e=-2100014 to e=-2000023, so that the door family is of doors. The extra-families test should assert that the only workbook in the project's folder is extrafamilies.xlsx.